In RegisterNotification, the local holding the first reminder time is named in_10_sec, yet it holds DateTime.Now, not a time ten seconds out. Its comment has to apologise for the name. The name should say what the value is, so readers are not misled about when the reminder fires.

RegisterNotification builds a NotificationTime from System.DateTime.Now. It passes that to RegisterNotification with INTERVAL_EVERY_DAY, 2, true and the message text. The variable is called in_10_sec, but nothing adds ten seconds. The first reminder fires at once or at the next daily slot the manager computes. The comment above it says "despite the name" to cover the mismatch. That is a sign the name is wrong, not the behaviour. I could make the code match the name by adding ten seconds. That would change when players get the reminder, which nobody has asked for, so I am renaming to firstReminder instead.

Once renamed, the comment can drop the caveat and just describe the timing. The other comment, about the PluginIntitalized guard making this run once per process, stays as is. This is a pure rename inside one method, so behaviour is unchanged. No test needs to pin anything beyond the build still compiling. It fits the wider naming cleanup, such as myfixedfunctionforAirtime becoming AddLiveAirTimeToTotal and c becoming driftFrameCount.